When a collision effect fires, today it only plays sound and particles. The thing that was hit takes no damage from the impact. A thud should also hurt what it struck, in proportion to how hard the impact was, so that collisions matter to gameplay and not only to presentation.

Today, once `Play(SourceGameObject)` succeeds, `CollisionEffect` returns true without doing anything to the other object. The test drops a ball onto a floor that is mapped to the "Thud" effect. It checks that the audio volume and pitch scale with the impact speed that `Speedometer` records, and that the particle size follows the factor. Nothing reports energy loss to the colliding object. The fix is to call `PlayDamage(CollidingGameObject, CollisionMagnitude)` right after a successful play. That way damage is dealt only when the effect actually plays, and it uses the same magnitude that already drives volume and pitch. I need to check how `PlayDamage` scales and signs its value.

For the test, I listen for "AlterEnergy" on the ball through `Messenger<float, GameObject, string, GameObject>` and sum the deltas. With the default damage factor of 1, the total should be exactly `-hit.m_Speed`. That single sum also shows the total damage arrived with the right sign and size.